The online updater does not fail cleanly. If the update server cannot be reached, fetching the file list throws instead of showing the usual "升级失败，代码为1，请关闭重试" title. When the list is bad, that failure title does not stay put and can be replaced shortly afterwards. If a single file download fails, for example a 404, the form breaks instead of reporting a failure. Checking a local DLL's version also loads that DLL into the updater's own process, which should not happen for files the updater is about to replace. Each of these failures should end in a stable title the user can act on.

Right now both places that fetch Program.WebRoot call WcHttp.DownloadString directly, so an unreachable server throws before JSON.Parse runs. I want the fetch wrapped so that any exception leaves the string null. The parse then gives an empty or unusable XArr, and the existing else branch reports code 1. That is simpler than adding a separate network-error state, because the failure path already exists. That branch only sets this.Text, though. The form probably pushes NewTitle into Text on its timer, so the message gets overwritten. I'll assign NewTitle in the same statement so the two agree.

In WcHttp_DownloadDataCompleted, reading e.Result when e.Error is set or the download was cancelled throws. I'll check both before writing anything. On failure I set NewTitle to a code 2 message and return, without touching TempFile, ThisLength or XArr_Index. The updater then stops there and does not continue with a half-written file. The progress handler is still detached first, as it is today.

The version comparison uses Assembly.LoadFile, which keeps the DLL loaded in the AppDomain. AssemblyName.GetAssemblyName reads only the metadata. It still throws on non-assemblies, and the surrounding try already handles that. The JSON library is changing alongside this (string escaping, invariant numbers, trimmed unquoted values), probably not affecting these paths.

Tests should cover three cases. First, a list that is not an array must show the code 1 title, and it must still be there after about a second. Second, a list naming a missing file must end in the code 2 title. Third, an unreachable WebRoot must end in code 1. The existing update test should also assert that no assembly from the app directory is loaded afterwards.